In the makeshift assembly views code, two operations swallow every exception in empty catch blocks. When something goes wrong the user gets no feedback, and the caller may not see a failure. Errors should be surfaced to the user where appropriate and reported as failures.

Right now both methods wrap their work in a bare catch with an empty body, followed by a finally. Any exception thrown inside simply disappears. The user sees nothing, and control falls past the try/catch/finally to whatever the method returns afterwards. Whether that return looks like success still needs a look. I want both catches to bind the exception, show its message through MessageBoxUtilities.ShowMessage1 with an error icon, and return Result.Failed so callers can react.

The methods already use a wasShownOutSide flag, so I honour it: the first method only shows the message when the flag is false and showMessage is true. The second method has no showMessage parameter in its catch path, so there I check only wasShownOutSide. The existing finally blocks still run for cleanup. A test should throw inside each try and assert that Result.Failed comes back, and that the message box is suppressed when wasShownOutSide is true.